The monthly events list misses things. The first person in the users table never contributes birth or memorial events, and the first family never contributes a wedding anniversary, whatever their dates are. Family Hebrew anniversaries are also read wrongly: the code treats the stored Hebrew date number as seven characters, but it is now a nine-character number, the same shape as the blocks for people. As a result the wrong month and day are compared against the range, and the all-zero "no date" value is not recognised. Every row should be considered, and family Hebrew dates should be read in their real format.

Both scans run `For m = 1 To MaxRows - 1` over tables filled from an OleDb adapter, and DataTable rows are zero-based. Row 0 is therefore never visited in "users" or in "family", so the first record silently drops out of the events. Starting both loops at 0 fixes this with no other effect, because the upper bound `MaxRows - 1` is already the last valid index.

For families, the Hebrew wedding date in Item(7) is compared against "0000000" and sliced at positions 4 and 6. Since HebrewDateToNumber now yields a four-digit year, a three-digit month code and a two-digit day, the stored value is nine characters. I make the empty marker "000000000" and take checkD from positions 6–7 and 8–9. Those are the last two digits of the month code followed by the day, which matches how the person blocks are read. The special Adar codes 106 and 206 both give "06" there, so either Adar lands on month 06 for range purposes. I keep the empty-string guard in front, and I leave the Gregorian path and the column 17 check alone.

Any family rows still holding seven-character values would now be sliced wrongly. Whether such rows remain probably depends on the one-time repairs elsewhere, and that still needs a look. A test should pin down three things. A database whose only user or only family sits in row 0 still produces its event. A nine-character family Hebrew date inside StartD–EndD is listed. "000000000" is skipped.